The scene builders for the menu and the map create their root objects active, so each component's Awake and OnEnable run as soon as it is added. At that point the rest of the scene does not exist yet and unset references are still empty. Scripts that look up other objects or read their fields on wake then see a half-built scene, and they behave differently than they do after the engine loads a real scene. The builders should instead leave the whole scene standing, with every reference filled, before any component wakes. The same goes for the kept single managers.

Right now `Root` only creates a named object and records it in `roots`. Once a builder finishes, `FillRoots` gives every recorded root blank placeholders for its unset references. The roots are active for the whole build, so every `AddComponent` on them or their children runs Awake and OnEnable straight away. That happens before sibling panels, buttons and managers exist and before placeholders are filled. The kept-manager helper has the same order: `Add<T>` creates the component live, then `wire` runs, then `FillPlaceholders`, so the manager's Awake sees neither its wiring nor its placeholders. That is the cause. Engine scene loading wakes objects only after everything is deserialized, and these builders do not copy that.

My fix is to create each root inactive. Children added under an inactive root don't wake, so I can build freely. I'm renaming `FillRoots` to `WakeRoots` and having it fill placeholders on every root first and only then activate every root. Doing this in two passes matters: a root that wakes early must not find another root still missing its placeholders. The kept helper follows the same pattern. It builds the object inactive, adds the component, invokes `wire`, fills placeholders and then activates, so the manager wakes fully wired. I'm choosing this over deferring the placeholder fill alone, because the engine's ordering comes from activation, and calling Awake by hand isn't possible.

A few things follow from this. Some animated children are probably meant to start hidden. If they stay active under a root, they wake along with it. So `Animated` gets an optional `active` flag, set after creation, which lets a panel stay dormant until it is opened. A `MainCamera` helper builds the camera as a root, tagged and with its orthographic size set, so it also waits for the wake. One thing still needs a look: `FindObjectOfType` in the kept helper skips inactive objects. During a build it probably won't find a manager that sits under a root that hasn't woken yet, and it may then create a duplicate. Any builder step that searches the scene with active-only lookups before `WakeRoots` needs checking too.

A test should build each scene and assert three things. Components first wake only after the builder returns. Within Awake, references to other scene objects and placeholder fields are already non-null. A kept manager's Awake sees what `wire` set. It should also check that a child made with `active` false stays inactive after the wake.